The trade-detail (goods change) list shows each trade's time, price and volume, but it does not show whether the trade was a buy or a sell. The quote data already carries a direction for every tick: a trade at the best bid is a sell, one at the ask is a buy. That information is dropped before it reaches the list. Users reading the tape need the direction to judge buying or selling pressure. The wanted outcome is that every listed trade, whether loaded initially or pushed live, shows the direction its quote gives it. It should be correct and consistent in both the open form and the kept list.

Today the tests compare trades by turning each one into a string of time, price and volume. The `Trades` helper over `GoodsChangeDetail`, its twin over `Tick`, and the `asKept` projection in the second test all do this. The ticks in the test data already carry a `Dir` char, and the pushed trade is built with `Dir = 'S'`. But nothing checks that this direction survives into what the form lists. So the record the form keeps probably lacks a direction, or fills it in wrongly, and the tests cannot tell.

My plan is to give the goods change detail a direction that comes from the tick's direction. It will be exposed as `DirectionTag`, so the list can show it and the tests can compare it. In the tests I append the direction to every projection: `DirectionTag` on the detail side and `t.Dir` on the tick side. That way, both the initial load and the pushed trade have to match exactly. The tests could instead check direction separately, but adding it to the same string keeps the comparison all-or-nothing and keeps the comparison code in one place. I also reword the comment on the pushed trade so it states that it should appear as a sell at the best bid.

For this string comparison to work, `DirectionTag` must format the same way a `char` does when it is concatenated. So it should probably be the same char, or a string holding that char. I still need to check what the tick data holds when there is no direction, such as a zero char or a neutral mark, and make sure the detail passes it through unchanged rather than guessing. The other files must be updated too: the detail type, the code that builds details from ticks for both the initial load and live pushes, and the list column. The tests should pin down that the initial trades and the pushed 'S' trade both carry their direction in the open form and in the kept newest-first list.